Consumer-control (multimedia) steps in a loaded macro are hard to tell apart from ordinary keys. A multimedia press or release shows the same press/release text as a normal keyboard step, so the list doesn't say these are multimedia actions. A press entry also drops the consumer code it was read from and keeps an empty identifier. Multimedia press and release entries should be labelled clearly as multimedia in the macro list. A press should keep its consumer code, so the user can see what the step is and later handling still knows which key it was.

When the macro buffer is parsed, the consumer-control branches read two bytes and combine them into num6 or num13 (num4 + num5, num7 + num8). If the first byte is zero, the step counts as a release and gets a HotkeyMacro labelled KeyboardStr[2]. Otherwise sc_convert_consumer_key is called with the combined value, and the step gets a HotkeyMacro labelled KeyboardStr[1]. In both cases the last constructor argument is an empty string. That gives two problems. The label is the same text a plain keyboard press or release would use, so multimedia steps can't be picked out in the list. And the combined consumer code, which the code has just computed, is thrown away once sc_convert_consumer_key returns.

I plan to keep the existing press/release text and append " Multi-Media" to it for both press and release entries. I could add new entries to KeyboardStr instead, but that table is probably shared with the normal keyboard branches. Adding a suffix where the entry is built leaves it alone. For the press entry I'll pass the combined value's ToString() as the last argument, which I take to be the entry's Id. The release entry keeps an empty Id, because its first byte is zero and there is no meaningful code to store for it. The value is stored as the decimal string of the combined int, since that is what ToString gives. Anything that reads this Id back has to parse it that way, and that code still needs a look.

The same parsing appears in four places in this file: two consumer branches in each of two parsing routines, at roughly 311/347 and 724/757. All four need the same change, or the result will depend on which path loaded the macro. The parallel parser in the other file, which writes into MainWindow._Window1._MacroDetails under case 0x32 and in later blocks, needs the same label suffix and HL.ToString() Id, plus a fix to its comment, which still says these entries get an empty Id. Any code that compares the label to the bare KeyboardStr text, or checks for an empty Id to recognise consumer entries, probably needs checking too.

A test should feed a buffer containing a consumer press with a nonzero first byte. It should check that the resulting entry's text is KeyboardStr[1] followed by " Multi-Media" and that its Id equals the decimal string of the combined two-byte value. A second case with a zero first byte should yield KeyboardStr[2] plus " Multi-Media" with an empty Id. Running the same buffer through each parsing routine should give identical entries.